Several test classes repeat the same block for answering a message box: register a handler for the box type, copy the text of its message label, then click OK. SettingsTests keeps its own reflection-based copy of this. The duplication is noisy and easy to get wrong. The wanted outcome is one shared way to answer a box and read back its message, used by every test.

In XemLaiTests, ExamEditorTests and ServerTests, each test declares a local `shown` string. It then calls `WhenShown(Of Form4)` or `WhenShown(Of Form5)` with a lambda that reads `box.lblMess.Text` and clicks `box.OK`. SettingsTests has a private `Answer(Of T)` that does the same through reflection on the `_lblMess` and `_OK` fields. HelperTests has its own reflection `Button` lookup. The four box forms share no common type. So a generic helper constrained to `Form` cannot reach the label or the button directly. Reflection on the designer backing fields is what SettingsTests already does, and that is the approach I generalise.

In the UI module I'll put a generic field lookup and a helper that clears a shared `Message` before registering the handler. Clearing it matters: a box that never appears then leaves `Message` as Nothing, and the next assertion fails instead of passing on stale text. Each test calls the helper before the action that shows the box and asserts on `Message` afterwards. The helper leaves `WhenShown` as it is, so the tests should keep their timing. HelperTests can reuse the lookup and drop its `System.Reflection` import.